Work codes are now free-form text, such as "007", "7" or "A1", not numbers. The device log view still joins to work codes numerically, so log rows may fail to resolve or show their work code name. Logs must keep showing the right name.

The device log query in DatabaseConnection left-joins WorkCodes on w.WorkCode = d.WorkCode. The work code tests now add codes like "007", "7", "9150" and "A1" and compare them as strings, so WorkCodes.WorkCode is text. DeviceLogs.WorkCode probably still holds what the device reports, a number. Comparing a text column with a numeric one leaves the conversion to the database. That can fail outright on a value like "A1", or match loosely so that "007" and "7" both pair with 7. That risks duplicated log rows or missing names.

I'll cast the device side to char so the comparison is text against text and the WorkCodes column stays as stored. I'm not converting the WorkCodes side to a number, because non-numeric codes can't be converted. Logs whose code has no matching row still come through with a null name, because it stays a left join.

Elsewhere, AddWorkCode read back max(WorkCode), which is meaningless for text. It has to look up the code it just inserted.

A test should insert a log whose numeric work code has a text match and check it gets exactly one row with the right WorkCodeName.